In the options grid, a user can type a row into the new row and then clear its cells to remove it again. When that row is the only row, with nothing stored above it, the grid does not recover cleanly on Mono: a row typed afterwards does not reliably end up in the value. Clearing the only row should leave the value empty, and typing a row there again should add it, exactly as happens when a stored row sits above.

When rows change, the grid code returns early if nothing was added and the counts still match. Otherwise it clears _rowAdded, calls RebindGrid, and puts the current cell back at column cell.X, in row cell.Y or the last row, whichever is lower. If the cleared row was the only one, the current cell goes with it, so _grid.CurrentCell is null when RebindGrid runs. Mono's grid still holds the add it had begun, and it ends that add only from its new row. Nothing moves the cell there first, so the pending add probably survives the rebind and gets in the way of the next row typed in.

My fix is a guarded step before RebindGrid. When CurrentCell is null and cell.X is at least 0, I set the current cell to column cell.X in the grid's last row, which is the new row, and let Mono end the add from there. I considered ending or cancelling the edit some other way, but Mono closes the add from its new row, so moving the cell is the direct route. The cell.X check covers the case where there was no current column to restore. When the current cell survives, as with a stored row above, this step does nothing.

The test becomes a theory with one stored row and with none. It finishes each edit the way a user does, with Return from the cell or a click on the new row, by moving CurrentCell to NewRowIndex instead of calling EndEdit, and it pumps events after each move. It types "cash", clears it, then types "fuel", checking the value after every step so that re-adding after a clear is pinned down.